The spread engine service does not build. The rate-set master audit-trail operation, GetAudtiTrail_Log, calls a data-layer method, DB_RateSetMasterSetUp.DB_GetAuditTrail_LogRpt, that exists nowhere in the code. Several DB classes also no longer resolve where this part of MarketSpreadEngine expects them. The service needs to compile again with its remaining rate-set master operations intact. The gap should stay visible and documented rather than silently deleted.

Right now the rate-set master section of MarketSpreadEngine starts with GetAudtiTrail_Log. It forwards entity, login, date window and the five flags to DB_RateSetMasterSetUp.DB_GetAuditTrail_LogRpt. That method is not defined anywhere, so the partial class cannot compile. I could write a guessed data-layer query, but I don't know the intended SQL or columns, and inventing it would hide the gap. Deleting the method outright loses the doc comment and the signature. So I fence the whole method behind a MISSING_IN_CODE conditional, with a comment pointing at the README. The interface file wraps the matching OperationContract in the same symbol, so contract and implementation stay consistent. Nothing defines MISSING_IN_CODE, so both drop out together.

The DB helpers referenced here now resolve under PelroRio.Services.MarketServices.DB rather than SpreadEngine.DB. Other parts of this partial class already reference that namespace, for example MarketServices.DB.DB_OptionSpread. So I add alias usings for DB_RateSetMasterSetUp, DB_RatesetSpreadSetup, ExpRuleForOffMktContl, DB_Market_Parameter_Update and DB_Volatility_Editor. I also import the MarketServices.DataContract namespace. Aliases avoid ambiguity with anything still left in SpreadEngine.DB. The following code/value-pairs method stays as it is. The check that matters is that the project builds and the WCF contract no longer exposes GetAudtiTrail_Log. Other MISSING_IN_CODE blocks, such as GetSegments and the asset-def inserts, follow the same pattern elsewhere.